When the game ends while a last blast is still resolving, the points it earns reach the team's score display but do not appear in that team's final score. Bonuses already count after the game ends, but other points do not, so the final result can understate what a team actually earned and can even decide the wrong winner. Any points awarded to either team after the game has ended should count in that team's final score, consistently for every source. Each award should still be counted exactly once.

Today there are two ways points reach a team. The bonus handlers (mass destruction, can opener, blitz, and the general bonus handler that picks a value per type) each look up the team's AttacksMenu with GameObject.Find("AttacksFreedonia") or GameObject.Find("AttacksSylvania"), call ModifyScore on it with 500, 1000 or the computed value, and then, if gameOver is set, add the same amount to finalScoreFreedonia or finalScoreSylvania. Every other score change goes through Gameplay's own ModifyScore(team, value). That method picks attacksFreedonia or attacksSylvania and calls ModifyScore on it, but it never touches the final score fields.

That gap causes the bug. Once gameOver is set, the final scores probably stop following the menus and only change when something adds to them directly. The bonus handlers do that. ModifyScore does not, so points from a blast that is still going off when the game ends are shown in the menu but never reach the final result.

I could copy the bonus handlers' gameOver check into every place that scores. That would add more copies of a rule that is already repeated four times. Instead I'll put the check in ModifyScore(team, value): when gameOver is true, it adds value to finalScoreFreedonia for team 1 and to finalScoreSylvania otherwise. That matches the branching the bonus handlers use now. Then I'll have each of the four bonus handlers call ModifyScore(team, amount) in place of its own lookup, menu call and final-score update. The rule then lives in one place, and the handlers also stop calling GameObject.Find on every bonus. I still need to check that attacksFreedonia and attacksSylvania are always assigned before a bonus can arrive. If they can still be null at that point, where the Find lookup used to succeed, the handlers would fail.

The main risk is counting points twice. The handlers must lose their own gameOver addition in the same change, or a bonus after game over would be added twice. I also need to look through the rest of the project for any caller that already adds to finalScoreFreedonia or finalScoreSylvania after calling ModifyScore. Any such caller would now double-count and should drop its own addition. I also need to know when gameOver is set compared with when the final scores are first taken from the menus. If points could arrive after gameOver is set but before that snapshot, they would be counted twice, once through the menu and once directly. The bonus handlers already relied on this ordering, but routing every score through ModifyScore makes it matter for more code paths.

Other edge cases: the bonus amounts and the per-type value stay exactly as they are, and only the path they take changes. Any team value other than 1 still goes to Sylvania, as it did in both the bonus handlers and ModifyScore. Before game over, ModifyScore behaves exactly as it does now. Negative values, if any caller passes them, would also lower the final score after game over, which matches the menu.

A test should pin down four things. First, points from a blast awarded after gameOver is set raise the correct team's final score by exactly that amount. Second, each bonus type after game over raises the final score once, not twice. Third, a score change before game over does not touch the final score fields. Fourth, Freedonia and Sylvania are never mixed up.